When a data connector's connection test fails because something inside the driver throws an OperationCanceledException, for example an HTTP timeout, the test ends with no message at all, as if the user had cancelled it. Only a real user cancel through the blocking dialog should end the test silently. Any other cancellation should be logged and shown as a failed test, so that users learn their configuration did not work.

Right now the Azure OpenAI control's Test method creates a CancellationTokenSource inside the try block and hands it to DialogLauncher.ShowBlockingDialog, so the user can cancel from the dialog. Its catch for OperationCanceledException takes every cancellation, whatever its source, closes the dialog and returns. A timeout or an inner token firing inside the driver ends up on that silent path, and the general Exception handler, which logs and shows ExceptionDialog with DataConnector_TestConfigurationFailed, never runs. The fix is an exception filter that checks cts.IsCancellationRequested. Any other cancellation then falls through to the error handler.

To reference cts in the filter, I have to move its declaration above the try so it is in scope. I prefer a filter to a check inside the catch body because the fall-through to the existing Exception handler needs no extra code and no rethrow. The same pattern applies to the other connector controls. Some already keep the source in a field such as _cts or _ctsTest, so they only need the filter. A test should pin both outcomes: a driver cancellation without a user cancel surfaces as a failed test, and a dialog cancel stays silent.